Two problems affect this form. First, the report title lookup that is meant to replace the default BKE_HOAN_UNG name queries the wrong report code. It picks up another report's name, or none at all. Second, the chuyến-thư XML built from the gr_bc37 grid breaks whenever a cell holds characters such as &, < or >. A unit name or note with an ampersand is enough to produce malformed XML. We want the BKE_HOAN_UNG report to show its own configured name, and any grid text, whatever it contains, to reach the XML exactly as typed.

The title block calls dbsql.Fdt_LKE with "DT_COD_CT" and "PBP_KIEU_BC", then reads ten_bc from the first row into text2. The comment says the point is to replace BKE_HOAN_UNG with a configured name. Querying DT_COD_CT fetches the name for a different report code. When that code has no row, the Rows[0] access throws and the catch path runs instead. The fix is to pass "BKE_HOAN_UNG" as the code. The second argument and the rest of the try/catch stay as they are.

The XML loop walks gr_bc37.Rows and concatenates cells 1 to 8 into sochuyen children: tinh, ten_dvi, ngay_ht, chuyen_thu, tui_so, kluong, tui_f, ghi_chu. Each value goes in raw through Value?.ToString(). A note like "A & B" or a unit name containing "<" produces text that no XML parser will accept. The string ends up in b_bien, probably for a stored procedure that parses it, so one bad cell probably breaks the whole submission.

I could rebuild the block with XmlWriter or XElement, which escape values on their own. That would mean restructuring code whose comment warns that the element order matters. The smaller fix is to wrap each cell value in SecurityElement.Escape, which needs a using for System.Security. That keeps the same elements, the same order and the same concatenation. SecurityElement.Escape returns null for a null input, and concatenating null yields nothing. So a null cell still gives an empty element, as the comment requires.

Escape turns <, >, &, " and ' into entities. Those are all valid inside element text, and a parser decodes them back to the original characters. Text that already looks like an entity, such as "&amp;", gets escaped again. That is correct, because the cell holds those characters literally. Whatever reads the XML probably decodes entities normally, but that still needs a look. The date in cell 3 and the numeric cells go through ToString unchanged, so their format does not shift.

A test should cover several cases. Grid rows containing &, <, > and quotes should produce a document that parses and returns the original strings. A row with null cells should still give empty elements. The BKE_HOAN_UNG report should show the ten_bc configured for its own code.